The chart screen's code gives misleading names to the values it gets back from the data managers. The first two out-arguments of calls like companyData.get, accountTitle.getByOrder, tab.getById and getSearchData are held in locals called index and path, though they are probably an error message and a log message. The line-chart point is held in redData, though nothing about it is red. This makes the code hard to read and invites misuse. Give them names that say what they hold, matching the rest of the forms, with chart behaviour left exactly as it is.

Every chart routine in this form follows the same pattern. It declares two string locals, index and path. It then calls the data managers with out index, out path, out someData. These are companyData.get, accountTitle.getByOrder, tab.getById and dataset.getSearchData. The two strings are never read afterwards; only the third out value (cData, atData, tbData, trBuf or lstTrBuf) is used. The names suggest a position and a file path. As far as I can tell from how these methods are used across the project, the first two out values are an error message and a log message. A reader who sees "index" next to a loop over count will easily think the string matters for ordering, and it does not.

The other forms are getting the same treatment. The transaction input form uses id and strOrder, the taxing-district list uses accidented/reservation and s/r, and the account-title list uses __DUMMY1/__DUMMY2. All of them become errMsg and logMsg. I'll use exactly those two names here, so one reading convention holds across the project and a later search for errMsg finds every call site. I considered a single shared pair of fields on the form or discards. But the project declares these as method locals everywhere, and discards would make it harder to start checking errMsg later. Locals with honest names are the smallest step that keeps that option open.

In the line-chart builder, the per-month point is a LineChartData called redData. It gets labelX set from termEnd as yyyy/mm and num set from the month's sum, then is added to dataLineChart. Nothing is red about it, so I'll call it lcData, short for the type. This rename touches only that method.

Each rename is scoped to one method body: the initial combo setup, the account-title list builder, make_CircularChartData, the two drawing routines that read cData for the title, and the line-chart builder. I have to keep the declarations and every use in step inside each method. In the circular-chart builder the same pair is reused across companyData.get, getByOrder, getSearchData and the nested tab.getById loop. In the line-chart builder it's reused across companyData.get, getSearchData and tab.getById. No other identifier in these methods is named errMsg or logMsg, so there is no shadowing risk. The term-start and term-end arithmetic, the dispBPArea filters, the intendTab skips and the kind == 4 side swap stay untouched.

There is one subtlety. Because the values stay unread, this is purely a readability change. It does not add any error handling, and I should not describe it as if it does. Whether the managers actually report failures through errMsg, and whether these screens ought to react, still needs a look on its own terms.

For verification, the project must build, and the chart output must be identical before and after. With a fixed dataset, I'd check the month combo items, the income and outgo account-title lists, the pie slices and sums for "全て" and for a single month, and the twelve line-chart points with labels like "2024/03". Cutoff 31 and a non-31 cutoff such as 20 cover both term calculations. Any difference would mean a use was missed or mistyped.